The main form still passes bare numbers to the media updater and to the tag-writing helpers. The sync status uses 0, 1 and 2, and the tag field codes for title, artist, album, genre, year and lyrics are 0 through 5. A comment block is the only thing that says what each number means. That makes the code easy to break: a wrong digit still compiles but writes the wrong tag or stores the wrong sync state. I want these call sites to read by meaning, with values and behaviour exactly as they are now.

Today the form handles several cases with literal integers. The callback from the updater checks `status == 1` to copy the fetched album, year and genre into the row, and `status == 2` to report a submission. A comment above those checks explains what the numbers mean. When a song is added, `AddMusicLibraryRow` receives a 0 just before the TimeSpan for the Syncronized column. The grid's cell-edit handler calls `FileTools.UpdateFile` with codes 0 to 4, depending on which column changed. The lyrics save path passes 5. Another comment lists that mapping: 0 title, 1 artist, 2 album, 3 genre, 4 year, and 5 for lyrics in Save.

The problem is that the meaning sits in comments, not in the code. If someone swaps 2 and 3 in one case arm, the build still succeeds and an album edit gets written into the genre tag. The status values also have to match what the updater writes and queries. Its select filters use `Syncronized = 0` to find unprocessed rows. If the form and the updater drift apart, rows silently never get processed, or they get processed twice. The playlist code is getting the same treatment with a `PlaylistTypes` enum, so this fits that effort.

I'll use named constants owned by the classes that define the meaning: `MediaUpdater.MEDIA_UNPROCESSED`, `MEDIA_UPDATED` and `MEDIA_SUBMITTED`, plus `FileTools.MEDIA_TITLE` through `MEDIA_LYRICS`. I'm not introducing an enum for these as the playlist code does. The status lands in an integer column and the field code goes straight into `UpdateFile`, so an enum would mean casts at every call site and a signature change on `UpdateFile`. Keeping them as integer constants leaves the call shape alone, and the value travels unchanged. The updater's own selects should switch to `MEDIA_UNPROCESSED` too, so the producer and the consumer share one definition.

The values must stay the same. Rows already saved with Syncronized 0, 1 or 2 have to keep their meaning after this. `UpdateFile` presumably switches on the numeric code, so the constants need to be exactly 0 to 5 in the order the old comment gives. In `AddMusicLibraryRow` only the Syncronized argument is a status. The other literal 0, the one before lyrics, is a different column and stays as it is. The callback also keeps two independent `if` checks rather than an if/else. That is harmless because the statuses are distinct, and I won't change the control flow in a cleanup like this. Once the names explain themselves, the field-code comment in the edit handler is redundant and can go. I'll reword the status comment to talk about updates and submissions.

It still needs checking that `MediaUpdater` and `FileTools` define these constants as public and reachable from the form's namespace, and that nothing else in the project passes raw field codes to `UpdateFile`. A quick search for `UpdateFile(` with a numeric argument, and for `Syncronized = ` with a digit, should find any leftovers.

For tests, I'd pin down the constant values: unprocessed is 0, updated is 1, submitted is 2, and title through lyrics are 0 through 5. Changing any of them would corrupt stored data or tags. A behavioural test should edit each grid column and confirm the matching tag changes in the file and the row. It should also save lyrics and confirm the lyrics tag is written. On the status side, a new song must come back from the updater's unprocessed query. An updated callback must copy album, genre and year, while a submitted callback leaves them untouched.